The data source utility's call that obtains the data cube client in GetDataCubleClientInterface names the factory through a partly qualified path. Which namespace that path lands in is unclear. It should point unambiguously at the factory's real home so the build stays stable.

Today GetDataCubleClientInterface assigns iDatCubeClient from com.pelvevel.biz.sea.DataCubeClientFactory.createAndReturnObj(clientType). It writes that path inside namespace com.pelvevel.biz.DataSource.util. In C#, the leading "com" is looked up through the enclosing namespaces first. The factory's actual namespace is com.pelvevel.biz.com.pelvevel.biz.sea, which contains a nested "com" under com.pelvevel.biz. So the written path and the real location only line up by accident of that lookup, and a reader can't tell which class is meant. The other files moving with this probably touch that namespace too, so I want the reference to stop depending on how the lookup unfolds.

I'll add a file-level alias, DataCubeClientFactory, next to the existing AppMsg aliases. It gets the full path com.pelvevel.biz.com.pelvevel.biz.sea.DataCubeClientFactory and resolves from the global scope. The method body then uses the short alias. I prefer this to a longer inline path inside the namespace block, because a path written there would hit the same relative lookup again. The alias is also consistent with how the file already names its other types. Any other spot that still writes the old partial path probably needs a look. A build check plus a call with a known clientType should confirm that iDatCubeClient is created by the intended factory.